In the self-paced window, the logins figure does not reliably show the keypads that have logged in by user ID. Once three keypads sign in, it should read 3, and a keypad refused at login should never be counted. This lets the instructor see who is connected before polling.

The window counts the tests that come in, and the progress monitor's overall figures read 3 of 3 answered and 66.67 on average. Logins appear to be a separate matter. Apart from NotSent and None, which share 0, TTSubmitStatus gives each lifecycle stage its own value: LoggedIn, InProgress and Temporary are separate, and so are Submitted, Complete and SavedComplete, and Invalid and SavedInvalidTest. Any code that compares a keypad's status against one of these names will therefore miss keypads that are recorded under a sibling name. That is probably why logged-in keypads do not register. I plan to make the synonyms share values: LoggedIn, InProgress and Temporary become 2, the submitted and complete group becomes 3, and the invalid group becomes 4. This is better than adding more alternatives at every comparison, which would be easy to miss somewhere. The status-based counting code still needs a look, in case it relies on these names being distinct.

The existing keypad test should also check logins. After the login loop, it should wait until lblLoginsData reads "3" and then assert that value, before btnPoll is clicked. The stranger keypad is refused at login, so the test also confirms that it never enters the login count. The test's summary should say that the window counts both the logins and the tests.